When a package entry's compressed data is corrupt, opening it fails the first time, but a partly decompressed temp file stays cached for that entry. A later open of the same entry can then hand back that incomplete data instead of failing. Every open of a corrupt entry should fail the same way.

Right now, when an entry is opened, the code creates a temp file and wraps it in a StreamEntry. It stores that in m_entryStreams[index] before running GZipStream.CopyTo into the temp stream. If decompression throws on corrupt data, the exception reaches the caller, but the slot still holds a half-written temp file. The next request for that index probably finds the cached entry and returns it without decompressing again, so the caller silently gets partial contents. The cache should only ever hold fully decompressed entries.

My fix is to put the decompression in a try block. In the catch I dispose sw, which should release and delete the temp file, and rethrow. The slot is assigned only after CopyTo succeeds. Clearing the slot in the catch would also work, but never caching until success is simpler. It also leaves nothing stale if Dispose itself throws. Flush and the rewind stay where they are. For the test, I corrupt a byte at the start of the file data in the package buffer and open index 0 twice. Both opens must throw.